Opening an output configuration item whose template refers to a logic gate that no longer exists in the list of logic doors crashes the editor with a null reference. Such an item should still open, with a sensible default gate selected, instead of failing.

Right now the code looks up the gate by matching LogicDoorGuid against the template's LogicGate and assigns the result straight to the field _SelectedLogicDoor. The next line reads _SelectedLogicDoor.Value to write LogicDoorType into the output business model at _ConfigurationItem.Position. If no door matches, FirstOrDefault returns null and that dereference throws. This can happen with a stale or hand-edited template, or after the list of doors changes. The smallest fix is to fall back to the first entry of _LogicDoors when nothing matches. Then the editor stays usable and the file gets a valid door type.

I keep the assignment to the field and not the property. The comment says that, as a result, ChangedItem is not raised and IsEnabledTimePulse is not refreshed here. One edge case stays open: if _LogicDoors is empty, the fallback is null as well and the line still throws. That case probably needs a look, or a guard, elsewhere. A test should load a template with an unknown gate GUID and check that the first door is selected and that its value is written as LogicDoorType.